When a match arrives in the global cache while a list is open, for example through a synchronization, it does not take its proper place if the list's sort order is the "SortBy…" variant for creation date, last modification date or name. It should be placed exactly as under the equivalent sort orders.

The insertion switch places a new item only for CreationDateTime, ModificationDateTime and Name. Creation date and modification date go newest first, whatever IsAscending says. Name is compared with diacritics removed. SortingContext.SortOrderEnum also has SortByCreationDate, SortByLastModificationDate and SortByName, which appear to mean the same orders. None of the three is handled here, so a list sorted that way falls outside these branches. I still need to check what the code after the switch does in that case, but the item probably does not land in its sorted position.

Converting the enum values earlier, or removing one of the two sets, could affect other callers. The smallest fix is to stack each "SortBy…" value onto the matching case label, so both names share one placement routine. A test should open a list and add a third match through FindOrCreatePresenterItem. It should then assert that the match lands between the existing two rather than at either end. The new match's stored value, 5, falls between the 9 and 2 of the existing two, so the ordering is exercised.